Several methods hold a value in a one-use local variable that is read only once on the next line, such as a delegate passed straight to Invoke or an image assigned straight to a property. This adds noise to the code. These should be inlined so the code reads more directly, with behaviour unchanged.

When GetChannelsState fails inside the loop, the code creates a MethodInvoker named di for TryLogin and passes it to this.Invoke after a two-line comment. In the brand-image code, an Image called img is built from the bytes of ChannelBrand.jpg and then assigned to dm2.ChannelBrandImage. Neither local is used anywhere else. I will construct the MethodInvoker inside the Invoke call and assign the FromStream result straight to the property. The comment about Invoke marshalling TryLogin to the UI thread stays in place, and so does the comment about MONO_IOMAP and disposal. Invoke stays synchronous and the image is still created only when the file exists, so behaviour does not change. The same tidy-up applies in other files: BeginInvoke delegates, the ProposedValue local, and the Split temporaries.

Nothing new can break here, because each expression is evaluated once in the same order. There is no special case to handle. A test only needs to confirm that the brand image still loads when ChannelBrand.jpg is present and stays unset when it is absent. It should also confirm that a failed channel-state check still runs TryLogin on the UI thread before the loop continues.